The `Category` class in `Utils` exposes the parsed device category through a property named `e`. The name says nothing, so reading code like `this.category.e` in the bill-of-material logic is confusing. The property needs a name that says what it holds, and every caller should use it.

Today the `Category` class stores the result of parsing a reference prefix such as "C", "R", "L" or "D" in a public property named `e`, with a private setter. Unknown prefixes map to `DevCategory.Other`. The logic is fine, but the name is opaque. The `BillOfMaterial` code switches on `this.category.e`, and that reads like a typo. I'll rename the property to `devCategory`, matching its type `DevCategory`, and leave its type and the private setter alone.

This is a pure rename, so behaviour shouldn't change. The prefix mapping and the default branch stay the same. The parser assignments have to change, and so does the switch in the bill-of-material code. I still need to search the project for any other readers of `.e` on a `Category`, because anything I miss becomes a compile error. A simple test should check that parsing "C", "R", "L", "D" and some unknown prefix gives the expected `devCategory` values.